Several identifiers across the game code are misspelled: a parameter named timerEndMehtod in the HUD timer's Init, the game controller's powerUpContoller field, dialyChallengePartsPrefab, and the OnItemSuccesfulyPurchased override. The misspellings make the code harder to search and read. They should be spelled correctly everywhere they are used, with no change in behaviour.

In PowerUpHudTimer.Init, the parameter timerEndMehtod is only copied into onTimerEndMethod. It is only referenced inside the method, so renaming it to timerEndMethod changes nothing for callers that pass it positionally (C# callers can also pass it by name). The other fixes reach further. powerUpContoller is a public field on GameController, and it is read by LevelStats, RemovedShape, ShieldCounterInfo and the test classes. So every reference has to be renamed at the same time or the build breaks. OnItemSuccesfulyPurchased is an override, which means the base in GameHelperContent and any other overrides probably need the same rename.

The real risk is Unity serialization. Both powerUpContoller and dialyChallengePartsPrefab are public serialized fields, so renaming them can drop prefab or scene references. For powerUpContoller that is covered, because the Awake-time code adds the component when the field is null. For dailyChallengePartsPrefab I still need to check the assets, or add FormerlySerializedAs. Existing tests such as AStoppedPowerUpTimerStaysStoppedWhenTheGamePausesAndResumes should pass unchanged once they use the new names.